Saving the current view as an image should write the file in the format of the file type the user picks in the save dialog. Choosing JPG should give a real JPEG, and choosing BMP should give a real bitmap. Today the output format probably does not follow that choice, so files can carry a format their type does not promise. BMP should also be the type the dialog offers first.

The current SaveImageWritesTheViewAsABitmap test only covers one path. It answers the dialog with a .bmp file name, leaves the file type at whatever is selected by default, and checks through Image.FromFile that the result is a bitmap. In ImageFileFilter the first type is JPG, yet the test expects BMP. Nothing checks that the written format follows the selected type, so a save that ignores the selection passes. I am reordering ImageFileFilter so BMP comes first and stays the default. Whether the save code then honours FilterIndex still needs a look.

To drive the choice the way a user would, I add a SaveAs answer. It finds the FileDialog through the form's owner field and sets the dialog's private fileTypeComboBox to the pattern's position in Filter.Split('|') divided by two. It then falls back to FileAnswer for the path. One weak point is a pattern missing from the filter. Array.IndexOf returns -1, and integer division turns that into index 0, so the first type is chosen silently. The patterns I pass are both in the filter. The test loops over *.bmp and *.jpg. For each it asserts two dialogs (the file dialog, then "saved") and checks the file's leading magic bytes, 0x42 0x4D for BMP and 0xFF 0xD8 for JPEG. Reading raw bytes avoids the file lock Image.FromFile holds and tests the format directly.